The trace log breaks when messages contain ordinary punctuation. A general event whose text holds an ampersand or a double quote is written as XML that can no longer be parsed, so the log file is unusable from that point on. Logging an assignment whose value is null throws instead of recording the event. Parameter.Describe throws on a null value. A string item's ToString shows the array's type name instead of its text. I want all of these handled, and tests that cover them, so that logging never corrupts the log file and never crashes the caller.

Each event is inserted into the log as a hand-built XML element just before the closing TraceLog tag. Every attribute value except Time escapes only < and >. A message such as say "hi" & go therefore ends the Message attribute early and leaves a bare ampersand, and any later XmlDocument load fails. AddAssign calls value.ToString() and Describe calls paramvalue.ToString(), so a null value throws in both. StringItem's ToString appends the text array straight into a string, which gives its type name.

I'll keep the existing Replace chain and extend it rather than switch to an XmlWriter, which would mean reworking how the file is spliced together. The ampersand has to be replaced first, otherwise the &lt; and &quot; produced by the later replacements would be escaped a second time. The attribute values are wrapped in double quotes, so escaping " as &quot; is enough. The StreamWriter opened only to supply NewLine can give way to Environment.NewLine. For null values, Convert.ToString in AddAssign and plain string concatenation in Describe both produce an empty string, so a null is logged as "" and Describe gives "x=". ToString will join the items with ", " and show nothing when the text is null.

In the test, the general message becomes the awkward string, and the file is loaded with XmlDocument right after that event, so a malformed write fails at the point where it happens. I'll add AddAssign("x", null) after the call event. That moves the exception event to index 7 and the severe error to row 8, so the expected message list and both indices have to change. I'll also overwrite the file with junk and assert that Load returns false and that the previously loaded table still has all its rows. I'm not sure Load already behaves that way, so it needs a look. Finally, the test should pin ToString returning "11: text" and Describe("x", null) returning "x=".